The delete handler for selected grid rows keeps the number of selected rows in a variable called `aaa`, which says nothing about what it holds. The same variable then serves as the loop countdown and as the index into the copied rows. It should get a descriptive name so the deletion loop is easier to read. Deletion behaviour must stay exactly as it is.

The handler reads dataGridView1.SelectedRows.Count into `aaa` and sizes the selRows array from it. It copies the selection into that array before the loop, because removing rows changes SelectedRows. It then counts `aaa` down, and each pass builds an AccessMultItems on InvoiceNo from Cells[1] and calls MultCondDelTabRecord. Only when that succeeds does it delete the bound DataRowView and bump delNum. The logic is sound. The name is the only problem, and it is used throughout the loop, so anyone reading has to work out what it means. I'll rename it to selRowCnt, which fits the existing selRows, delNum and Faccess prefix style. I won't bring in a for loop or a foreach over selRows, because that would change the iteration order and the shape of the code, and this is meant to be a pure rename.

Every use has to change together: the array size, the while condition, the decrement, and both indexes into selRows, for the cell value and for DataBoundItem. A single leftover would fail to compile, so the compiler catches any miss. The local is scoped to this handler, so nothing outside it refers to it. I'm doing similar renames of unclear locals in the query form, the database-age prompt, the data-access helper and the invoice worker. Since behaviour is unchanged, a test only needs to confirm that deleting several selected rows still removes every matching invoice record and the corresponding grid rows.